The legion tests only cover a player who is not yet in a legion: browsing the join list and applying. Nothing exercises what a member sees. We want coverage for a chief who opens the legion screen from the main UI. It should show the legion's name, member count, experience progress and declaration in the hall. It should let the chief remove another member but offer no remove button on the chief's own row. It should refuse an empty declaration with a tip and accept a new one, sending it to the server.

Today every test in GuildTests starts a player with no legion. MyLegion, the canned reply to get_army_info, is used only as a fixture. Nothing boots the game with the player already inside a legion, so the hall, the member rows and the declaration editor have no checks. To test them the login data itself has to say "member". The get_army_info reply alone is not enough, because the login's get_user_info reply carries the legion slots. In the reply file those slots are currently "none,none,none,".

I'll add a helper, Member(). It takes the TestGame reply directory and splices the contents of get_role_army_info.txt, MyLegion and get_army_skills.txt into those three slots. It also points /sgame/army/get_army_info at MyLegion. The legion only opens at level 15, so the same helper rewrites the "1200,  " field in get_user.txt to "12000,". The comment says that makes the player level 15. Keeping the fixture files untouched and patching them per test keeps the non-member tests unaffected. A second set of reply files would drift. OpenGuild() then starts as a returning player, waits for MainUIView, clicks Army and waits for SociatySystemView.

Splicing a real legion into the login probably exercises parsing paths the tests never reached. The arena block in UserInfoNet is one of them. It currently passes its slot through "as ErlArray", which yields null for anything that is not an array. I'll change that call to hand over the raw value to PraseArenaInfo. Whether PraseArenaInfo's signature and body accept that needs a look when I make the change.

MyLegion needs adjusting too. I'll set skill points from 40 to 0 and the member icon fields from "1" and "2" to "101" and "102". My guess is that nonzero skill points bring up extra UI and the one-digit ids don't resolve to real icons. I need to confirm both when I run the tests. The member list stays the same: Tester (10001) in position 1, Ayla (10002) in position 5, and the member count in the record is 2.

Test one checks the legion name label reads "Knights". It opens Hall and waits until row 10002 exists. Then it asserts "2/25" members, "1500/3000" progress and the "Hold the line" declaration. It also checks that Ayla's row shows her name and that the chief's own row has its button hidden. Clicking Ayla's button and confirming Btn2 in MessageBoxView should drop the count to "1/25". It should also send exactly one bequit_army with target "10002". Test two clicks notice and then bg to open the input. It presses OK with an empty input and expects the tip "The declaration cannot be empty.". It then enters "Onward" and presses OK. It expects the declaration label to update, exactly one modify_army_info call, and that call to carry "Onward". The single-call assertion also pins down that the empty attempt sent nothing.

For readability I'll add a Label(view, path) overload that looks up BaseView.showViewDic[view]. Several assertions read labels straight off the view rather than a component. The longer waits, 300 for the legion screen, allow for the extra requests it makes on open.